The task pane misbehaves under Mono. Resizing it makes it keep re-posting its own resize instead of finishing. When the pane is first built, its command bar shows button states that do not match whether a database and a project are open. Both should behave correctly, so the pane can be driven and tested through its command bar.

When the handle exists, OnResize defers the base call by passing BeginInvoke a delegate built from AddressOf MyBase.OnResize. Under Mono, a delegate made that way is invoked virtually. It lands back in our own override, which posts itself again, so the base resize never runs and the pane loops. I could call the base method directly, but the comment explains why posting is kept. So I keep BeginInvoke and wrap the base call in a lambda, Sub(args) MyBase.OnResize(args). The compiler emits a non-virtual call for that. I add a comment so nobody "simplifies" it back to AddressOf.

Separately, the constructor ends with UpdateActiveModel but never refreshes the command states. The bar starts out stale until some later action updates it. I add UpdateCommandStates after UpdateActiveModel. A pane test should check that with no database only Welcome is enabled, then walk the groups through the command bar.